Incoming CQI report files sometimes end up in the wrong facility's local database. A facility code that is contained in another facility's code can match that facility's database, and when two files arrive close together, one file's records can land in the other's database. Also, a file whose processing fails is deleted anyway, even though it should stay in the folder so it is retried at the next start. Each file should go only into the database for its own facility code, and a file should be removed only after all its records are saved.

Today the database lookup uses LIKE '%' + @hfrCode + '%_local'. That matches any name that contains the code anywhere and then ends in any character followed by "local". So a short code can match a database belonging to another facility whose code contains it, and the unescaped "_" means the separator is not really checked. Second, ProcessCqiReportData stores the resolved name in the shared _databaseName field, which SaveRoutineTaskResults reads later. The watcher handler can run on several threads, so one call can overwrite the field while another is still saving. Third, the handler deletes e.FullPath after ProcessCqiReportData returns. That happens even when processing threw and was caught, which defeats the comment that a failed file stays for the next start.

For the lookup, I anchor the pattern to the naming scheme: the name ends in "hfr_", then the code, then "_local". I write the literal underscores as [_] so they only match an underscore. The leading % still allows a prefix before "hfr_", but the code must sit directly between the two separators, so a substring code no longer matches.

For the race, the obvious alternative is to stop using the field and pass the database name into SaveRoutineTaskResults. That needs a look at everything else that reads _databaseName. A private lock object around the resolve, migrate, save and delete sequence is smaller. It also keeps migrations of the same database from running at the same time. The 30-second sleep stays in the handler outside the lock, so waiting for writers doesn't block other files. If anything throws inside the lock, it is released as the exception leaves the block and is caught as before.

The extra delete in the handler goes away, since the delete inside the try already runs only on success. Tests should cover three things: a database whose code contains the requested code as a substring is not selected; two files for different codes processed at once each land in their own database; and a file whose save throws is still on disk afterwards.